The factory helpers for the IdFTP exception types, such as EIdFTPSiteToSiteTransfer, expose their three construction overloads under an unreadable method name. Callers cannot tell what they do or find them. These overloads should share a clear, conventional name across every exception type, so the API reads naturally and is discoverable.

Each helper here builds a fresh EIdFTPSiteToSiteTransfer from one of three argument sets: a message only, nothing, or a message plus an inner exception. It returns the result as object. All three sit under the opaque name __n44d8890f883820620ec58307. The message-only one is an override, so the base helper declares that name too. The other two are virtual and new at this level. Because of that override chain, renaming only this file would break compilation. The base declaration and every sibling helper, including the AUTH, NoCCCWOEncryption, DataPortProtection and FileAlreadyExists ones, have to move to the same name together. So do any call sites, which still need a look.

I'm choosing Create because it says what the methods do, and it keeps all three as overloads of one name rather than splitting them by signature. The bodies, the object return type and the override/virtual modifiers stay as they are. A test should call each overload through a base reference and check two things: that it returns the concrete subclass, and that the message and inner exception are carried through.